On hard and medium difficulty, the computer opponent is meant to reach its late production stage earlier than on easy. Today it always switches at game time 1200, whatever the difficulty, so harder settings never get the earlier late-game units they are supposed to have.

The class keeps a GameLaterTime field, default 1200, and its comment says hard and medium lower it. The comment also admits that AutoCreateStype ignores it. The stage check there moves CurStage from 1 to 2 on a literal GameTime >= 1200, so whatever difficulty setup writes into GameLaterTime has no effect. The fix is to compare against GameLaterTime instead of the hard-coded number. That keeps the threshold in one place rather than adding per-difficulty branches in the stage logic. The doc comment then gets rewritten to state the 600 and 900 values.

The transition still only runs from stage 1, and stage 0 still needs exactly 10 peasants, so the order of stages stays as it is. I'll check where GameLaterTime is assigned to confirm hard and medium really set 600 and 900. A test should set a lowered GameLaterTime, get the AI into stage 1, and show that it reaches stage 2 at that time rather than at 1200.